The three daily mini-games (steel/twenty, click-add-one and the eyesight game) all sit on the activity screen's Normal tab today. Click-add-one should appear on the screen's interface tab and the eyesight game on its competition tab, with steel staying on the first tab. Players look for these games where they expect them, and grouping all three under one tab hides two of them from the tabs they belong to. The schedule, daily attempts and score-band rewards must stay exactly as they are. Only the tab each game is listed under should change.

In this table, rows 12, 13 and 14 are the mini-games. Each has the same settings: every day through weekFlag.flag=127, endYear=99, endHour=0, the same two numeric columns (5 and 3), a description text id, and four reward bands. Two bands give Money (500, then 2000) and two give item 42101 (one, then two). The fourth column is the tab or category the activity screen files the row under. All three rows use Normal, so steel, click-add-one and the eyesight game all land on the first tab.

The fix is to change only that category column. Row 13 (15013, click-add-one) becomes Interface, and row 14 (15014, eyesight) becomes PVP. The task calls the target the "competition tab", and PVP is probably the value that drives it. Interface is likewise probably the value behind the interface tab. I still need to confirm that both names are valid members of whatever enum the parser maps this column to, and that the activity screen really buckets rows into those tabs by them. Nearby rows already use Guild, Normal and Arena, so the column clearly takes enum names. Row 12 stays Normal.

I am not touching weekFlag, endYear, endHour, the description ids or the rewards. The comment notes that the screen lists a row by weekFlag and by its end year, comparing 2000 + endYear. With endYear=99 that keeps all three rows showing regardless of which tab they are on. I will rewrite the comment above the rows to say which tab each game uses, so the next reader doesn't assume they share one. I also need to check that nothing else picks out these games by category, for example a Normal-only filter in the mini-game entry or reward logic. If something does, moving rows 13 and 14 out of Normal would quietly drop them from it.

A test should load the table and check three things. Rows 12, 13 and 14 should have the categories Normal, Interface and PVP. Their reward bands, weekFlag and endYear should be unchanged. And a tab lookup on the activity screen should return click-add-one only under the interface tab and the eyesight game only under the competition tab, with neither showing up under the first tab.